The sent-messages grid's "مشاهده" button works, but the code behind it is messy. There is a duplicated `using System;`, a stray empty statement after the button column setup, and misleading local names in the delivery-check click handler. This is a cleanup-only change that should make the form easier to read and maintain, with identical behavior.

In DataGridView1_CellClick, when column 4 is clicked on a row whose RowIndex is 0 or greater, the handler reads cell 0 into a variable called jsonString. That value is really a message identifier passed to Sms().DeliveryCheck. The result is stored in msg_id, though it is the delivery data that FrmDelivery gets along with the status label from cell 3. Both names describe the wrong thing. I'll rename them to messageId and deliveries so the handler reads honestly. The conditions, cell indices and calls stay as they are, and so do the header-row guard and the dialog call.

At file level I'll drop the second `using System;`, which is redundant and may draw a compiler warning. I'll also drop the lone `;` after setting UseColumnTextForButtonValue, which does nothing. Nothing in this cleanup should change behavior. A quick manual check is enough: clicking the button on a data row still opens FrmDelivery with the delivery results and the row's status text, and clicking the header still does nothing. I'm not changing how a null cell value is handled.